The purchase requisition bill list manager view can't be opened because its view model is never registered with the container, so resolving it fails. It should resolve like the other purchase requisition bill view models, with one shared instance, as other manager screens use.

The registration block already wires up the purchase requisition bill detail view models (OnlyRead, PartRead, plain, Read) and PurchaseRequisitionBillSelectionListManagerViewModel. All of these are registered InstancePerDependency. PurchaseRequisitionBillListManagerViewModel and its interface IPurchaseRequisitionBillListManagerViewModel are missing, so asking ClassFactory for the interface probably throws or gives nothing. The fix is one registration placed alphabetically with its siblings. I'm choosing RegisterTypeSingleInstance because top-level manager screens such as ContainerReceiverBillManagerViewModel are registered that way, and one list manager per session is probably what the shell expects.

The selection list manager stays per-dependency, since it is probably opened as a picker inside other screens and needs fresh state each time. With a singleton, any state the list manager keeps, like filters or selection, persists between openings. I still need to check whether anything disposes it on close. A test should resolve the interface twice and assert it returns the same non-null instance.